The Gbr export's tool-inclusion check still switches on ProcessType values that are being consolidated: Mark1, Mark2, ChouCut and AuxiliaryDrill. The include options for mark, cut, drill and auxiliary drill tools must keep working against the reduced set, so the Gbr code builds and each tool still obeys its option.

Right now the switch lumps Mark, Mark1 and Mark2 under IncludeMarkTool and Cut and ChouCut under IncludeCutTool. It sends Drill to IncludeDrillTool and AuxiliaryDrill to IncludeAuxiliaryDrillTool, with anything else returning false. Those variant members are going away, as in the offset switch and the Psxml Cut2 check, where a separate type becomes a tool index. Mark and cut collapse easily, because their variants already shared one option. The drill case is different, because the auxiliary drill had its own option. I'll tell it apart by toolReference.Index. Index 0 is the main drill and any other index is auxiliary. That matches how Cut2 becomes Cut with Index 1 elsewhere.

One edge case: a third drill tool at index 2 would also fall under the auxiliary option. A test should cover Drill at index 0 and at index 1, each with its option on and off. It should also check that mark and cut follow their options, and that an unlisted type returns false.